In the tick-based (discrete-time) semantics of the real-time process models, sequential composition does not take part in exploration. Sequences need to offer their discrete event steps. When the first part terminates, control should pass to the second part by a silent step. Sequences also need to take part in synchronous channel handshakes, so that models which put processes in sequence can be checked under tick semantics like other compositions.

The Sequence class already turns its first component's steps into steps of the whole sequence in other semantics, and it computes the process after a delay through GetProcessAfterDelay. It has no tick-configuration overrides for discrete event transitions or for synchronous output and input, so under tick semantics its first component's moves are not lifted. Interleave, parallel and choice-like classes are getting the same three overrides. The parent's event loop now calls SyncOutput and SyncInput on each component for zero-size channels, so Sequence has to answer those calls too.

For discrete events, I collect the first process's steps into a local list and rewrite each one. A "terminate" step becomes a TAU step whose target is SecondProcess, which keeps termination internal and hands control to the continuation. Every other step keeps its event and gets the target Sequence(step.Process, SecondProcess). Sync output and input steps are always wrapped the same way, because a channel handshake cannot terminate the first part. I rewrite the steps in a fresh list before I append them, so that entries already in the caller's list stay unchanged. A test should pin down three things: termination appears as tau and leads to the second process, ordinary events keep the sequence structure, and a handshake across a sequence with a zero-size channel works.